When a lesson page loads with the whiteboard tools already showing, for example because the toolbar is set to not be minimised in settings, the navigation bar slides in to its usual low position and overlaps the tools. The bar should sit above the visible tools so both stay reachable.

Today, when the first module isn't a whiteboard and the UI isn't visible yet, the setup restores the navigation canvas group's alpha to 1 and tweens uiInteractionGroupRect to y = -11 over 0.4 seconds. That target ignores whether the whiteboard panel is open. On a page where the tools are shown from the start, the bar lands on top of them, and buttons such as WordSearch probably end up hidden or blocked. SceneDetails.isWhiteboardPanelVisible already tracks the panel, so the simplest fix is to pick the tween target from it: 66.65967 when the panel is shown, -11 otherwise. That value should match the position the bar takes when the tools are toggled on by hand, and I should confirm that it does.

The whiteboard-module branch and the existing isUIVisible guard stay as they are. I'll update the comment to mention the second target. The test should set the toolbar to not minimised in settings and load a task page. It should then check that the tools are shown, that the pen is reachable, and that the page bottom sits at 124.5. It should also hit-test the WordSearch button's screen point and confirm that the button itself is what's found there. The old case still needs covering: with the tools hidden, clicking toggleTools should still show them at full alpha.